When another player activates one of my adventure coordinates while I am playing, the adventure hero screen does not show it as activated with a join option. The screen should reflect the other player's activation live, pushed to the coordinate's owner, so the owner can join.

The server needs to push the activation (push 1304, I think) to the coordinate's owner when someone else activates it through op 1302. The client should then move the hero screen to its joined/activated state. To pin this down, I want a test where the keeper runs the game as "box-keeper", opens the first adventure list cell, waits, and dumps UIAdventureHero(Clone). The dump should contain State2/JoinButton.

A second player has to act during the keeper's run. BossTests.OtherPlayer already does that, but it waits on the login reward status of a hard-coded "champion" account. I'll add a player parameter that defaults to "champion", so existing boss tests are unchanged and this test can wait on "box-keeper". The game runs on a background task. The adventurer posts 1302 with the keeper's last coordinate code. That post must return no error, and only after it do I read run.Result. The server-side push and client handling are the real work and still need checking.